The Mission_FuelDuringFlight graph does not build: its stored debugger continuation starts from a value that the graph's ContinueExecution type, a plain delegate, does not have. The graph should compile with its declarations part and keep the same relay recursion cap.

The graph's declarations part now defines ContinueExecution as a private parameterless delegate. This file still initialises m_ContinueExecution to Mission_FuelDuringFlight.ContinueExecution.Continue, as though it were an enum. A delegate type has no such member, so the field cannot compile. Before any breakpoint there is nothing to continue, so the correct starting value is null. The field should then be set only when the debugger stores a continuation. I do not invent a no-op delegate, because a null value makes "nothing pending" easy to check.

I also change MaxRelayCallCount from a const to a readonly instance field with the same value, 1000. The relays compare relayCallCount++ against it, and that works with either form. I still need to check that no other part of the graph uses it where a compile-time constant is required, such as a case label.

A test should pin down that the graph compiles and that the field is null on a fresh instance. It should also confirm that the recursion guard still trips once the count reaches the cap.